The purchase detail view and the check for already-purchased invoice lines do not filter properly. The filter text is only the raw item type or detail ID value, with no column name. Filtering by item type, and the per-line "already purchased" validation, should work against the right columns. Without that, users get the wrong rows and wrong error messages.

Right now dvDetail.RowFilter gets "" concatenated with itemType. That is just a bare value like "2", not an expression naming a column. A DataView filter needs a column comparison, so this either matches nothing meaningful or fails, depending on the value. The same thing happens inside the loop, where dvPurchased.RowFilter is set to the bare detailID. So FPurchaseTable is not really limited to the item type, and the dvPurchased.Count check that builds the "第[n]行物料[" error message does not test whether that invoice detail line already exists.

The fix is to name the columns in the filters: "ItemType = " followed by itemType, and "InvoiceDetailID = " followed by detailID. Both values look numeric, so I'm not adding quotes. I still need to check that ItemType and InvoiceDetailID are numeric columns in these tables. A test should show that FPurchaseTable holds only rows of the given item type, and that a row already in dvPurchased produces the error for its DetailIndex + 1 line number.